In the warrior props hint panel, enchanting attribute labels are shown with the wrong scale. Once one attribute is a rate kind and is scaled by 0.01, every later label in the list keeps that scale. Flat values then show far too small. Each label should be scaled only by its own kind.

Inside the loop over the enchanting label slots, when the effect at tmpIndex is non-zero, the code sets tmpFloat to 0.01 if Extension.IsShowRate says the effect is a rate kind. Nothing sets it back for non-rate effects. The old comment says as much: tmpFloat is never reset inside the loop. So the first rate attribute turns every later label into a rate-scaled value. Whether the first label is right depends on what tmpFloat held before the loop, and that still needs a look.

The smallest fix is to set tmpFloat to 1 for each label just before the IsShowRate check, and update the comment to match. I could compute the scale in one expression instead, but a reset keeps the rest of the block untouched. A test should pin down a rate effect followed by a flat one: the flat label keeps scale 1 and the rate label still uses 0.01.